Our code marshals callbacks back to the UI thread with `Dispatcher.BeginInvoke` in several different forms. Some calls give no priority, some pass it after the delegate, and one passes an event-args argument. Every cross-thread dispatch should state its priority in one consistent form, so readers don't have to work out which overload binds and what priority results. Behaviour must stay the same: same thread, same order, same disposal guards.

Here the background connectivity code posts several kinds of work to the UI thread. These are the ancillary-device-name-changed/raise-event notification, the "device no longer reachable" handlers for the main and auxiliary devices, and the `CheckDeviceConnection` call after a response timeout. Each posts a bare `new Action(...)` and leaves the priority to the overload's default. Elsewhere in the communication code, priority is passed as a trailing argument after the delegate. The discovery code passes a delegate plus `eventArgs`. With the params-style overloads in play, it takes a careful look to be sure which one binds and whether a trailing priority is being treated as a priority or as an argument. I'd rather not rely on that reading.

So I'll use the priority-first form, `BeginInvoke(DispatcherPriority.Normal, delegate[, arg])`, everywhere: in this file, the socket and callback classes, the discovery cycle completion, and the new version retriever. I'm choosing `Normal` because it is what the trailing-priority calls already request. It is probably also the default the bare calls get, so ordering relative to other queued work shouldn't shift. I still need to check that assumption. The lambdas' disposal checks stay as they are, since posted work can still run after Dispose. Any further call sites in files I haven't touched also need a look. A test should show that the reachability loss, timeout and discovery-completion handlers still run on the dispatcher thread, in posting order, and that nothing runs after disposal.